Speech bubbles show the wrong corner. When a bubble with the TFE bubble control is spawned with a chosen corner, for example bottom right, the other corner pieces often stay visible too. The result is a bubble with several tails. Only the selected corner should be visible after a bubble is shown, and the bubble test should confirm that the unselected corners are hidden.

Today SetCorner on TFESpeechBubbleControl only activates the requested corner and never hides the others. Per its comment, Center activates none. SpeechBubblePROBubble calls SetCorner early in setup, before it calls gameObject.SetActive(false). Per the comment I am adding there, disabling the bubble runs OnDisable on the control, which shows all four corners. So even a correct SetCorner would be undone by that later disable. The fix has two parts. SetCorner first deactivates all four corner RectTransforms, skipping any that are null, and then enables the chosen one. In the bubble, the SetCorner call moves to after the disable, so OnDisable can no longer clobber the choice. I prefer this to changing OnDisable itself, because it is unclear what else depends on that behaviour. Null checks matter because prefabs and the test fixture may wire only some corners. Note the field is spelled topRighRT.

The test fixture currently builds a bubble with only bubbleText set. I need to give the control real bottomRightRT and topLeftRT children parented under the bubble. Then the existing spawn test can assert that after showing a bottom-right bubble, bottomRightRT is active and topLeftRT is inactive. That pins down both halves of the fix: the chosen corner is on and the others are off.